The notes screen in the daily-inputs plugin no longer builds. The shared result-state enum in MOB.Common.Data now names its failure case Error, but this screen still switches on the old Failed member. It also carries several using directives for namespaces it does not need, such as note attachment properties, share helpers and the PDF and image file readers. The screen should compile again and still show the error alert with the service message when a load fails.

The notes fragment handles the result event with a switch on e.State. Its failure branch uses global::MOB.Common.Data.ResultState.Failed and calls CreateAndShowAlert with Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. Other screens used different spellings for the same idea: Failed, Fail and ServiceError. Those screens are all moving to a single Error member, and this one has to follow. I only rename the case label. The alert call stays exactly as it is, so what the user sees on failure does not change. Adding a default branch or mapping the states some other way would blur what the rename is for.

I also drop the using directives for the attachment properties, MILEZO.MOB.Common.Share and the MOB.Common.FileReaders namespaces. They look unused, and some of those namespaces may no longer exist. Before I remove them I still need to check that no type from them is used anywhere else in the file. A test should confirm that an Error result raises the alert with the message from ErrData and that a Success result is handled as before.